When a NetSuite shipment search returns exactly 100 distinct shipmanifest rows, the grid stays empty and the count label is not updated, so the user sees nothing at all. Exactly 100 rows should be handled like larger results, with only the record count shown on the label.

After `GetNSShipMentData` reads the shipment records, it collapses them with `DefaultView.ToTable(true)`. If `distinctTable` has fewer than 100 rows, it binds them to `dgSO`. Otherwise it only sets `lblshipmanifestrecordscount`, but that branch checks `Rows.Count > 100`. A count of exactly 100 fails both tests, so neither the grid nor the label changes. The CSV files are probably still written, because that step depends only on at least one row having been read. The fix is to make the second test `>= 100` so the two branches cover every count. A plain `else` would also work. I'm keeping an explicit comparison so the threshold stays visible, and I'm updating the comment to say "from 100 on".

The existing test for 101 rows exercises the wrong boundary, so I'm moving it to exactly 100 manifests. It should pin three things: the grid's `DataSource` stays null, the label reads "Shipmanifest Records Count :100", and ShipManifest.csv has 101 lines, meaning a header plus 100 rows.